Events that mods register for a map never actually run. The stale-container check is already in place, yet nothing adds a map's bindings to the script its event container is built from. Nothing records that the container was built either, so a rebuild never happens. Registered map events should take effect when the map's event container is built, and again after bindings change.

Today the file counts binding changes as a revision and has a prefix on Map2d.open. That prefix clears EVC only when a container exists and MapScriptRevision.IsStale says so. A map never passed to MarkBuilt is never stale, and nothing calls MarkBuilt. The bindings in MapScriptRegistry therefore never reach the game's event script, and the staleness check is dead weight. The right hook is M2DBase.readMapEventContent(string key). It returns the script text the container is built from, so a postfix can append whatever MapScriptRegistry.BuildScript produces for the map and then mark the map built. That keeps the game's own parsing untouched. Injecting into EVC after it is built would miss rebuilds.

Edge cases: getMapObject().Get(key) may return null, and then I leave the result alone. BuildScript may return null when there are no bindings, and then I append nothing but still mark the map built. The game's result may be null, so I treat it as empty before adding a newline and the script. A test should pin that a binding's script appears in the read content and that changing bindings makes the next open rebuild it.